Several test classes in the mobile test project each carry their own reflection helper for reading a form's private fields and for tapping an image button. The copies behave differently. The one in the ConfigForm tests looks only at fields declared on the form's own class, and one button-tapping copy invokes clicked only through ButtonBase. The test classes should share one way of reaching into forms. It should find fields declared on the class or on a base class, and tap both kinds of image button.

In the ConfigForm tests, Campo calls GetField with NonPublic and Instance on the object's runtime type. Reflection does not return private fields declared on a base class that way. So if a field such as txtLlave or button1 lives on a base form, the lookup returns null and the test fails with a null reference, not a clear error. Another test class already has a better private campo. It walks up the BaseType chain with DeclaredOnly and throws MissingFieldException naming the field. It also has a clic that searches the hierarchy for the nonpublic clicked method, so letter keys work as well as ButtonBase. A third class has an untyped campo and a pulsar fixed to typeof(ButtonBase).

I will pull the hierarchy-walking versions into one internal static class, Formularios, with Campo<T> and Pulsar. Then I delete the three copies. I am not just making one class's helper internal and calling it from the others, because a neutral home stops tests depending on each other's fixtures. The ConfigForm tests switch to Formularios.Campo. The order-flow tests route dato, clic and the message-box reader through it. The product-tree tests drop their untyped campo and the System.Reflection using, and use Campo<object> where the type does not matter.

One edge case is Pulsar's loop. It has no null check, so if no type declares clicked it will fail with an exception once t runs out. That is acceptable for tests, but the error is less clear than Campo's. The casts in Campo<T> now happen inside the helper, so a wrong T gives an InvalidCastException there. No new test is needed. The existing config, order and product-picker tests should still pass, since they already cover field reads through base classes and both button kinds.